Deleting a release from the Add Release page fails when the release has a forecast event, even though none of its events has been invoiced. The page refuses with the message that the release's events have invoices ("sus eventos tienen facturas"), so a user cannot remove a release that should be removable. Such a release should be deleted like any other uninvoiced release. The invoice message should appear only when an event really is invoiced. This matters because users cannot clean up wrong or obsolete releases today, and the message tells them something false about their data.

The delete path of Pag_AddRelease already has coverage for releases with only firm events. A release that no later release follows is deleted with its events, and one that another follows is kept. A release whose configuration also produces a forecast event hits a different result: the delete is refused with the "events have invoices" message, although nothing has been invoiced. The invoice check probably treats the forecast detail as invoiced, or reads a field that forecast rows fill in differently from firm rows. I still need to look at the delete logic to find which. Whatever the cause, the behaviour I want to pin down is simple: an uninvoiced release with a forecast event gets deleted.

I am writing the regression test through the site, the same way the neighbouring tests do. I am not calling the data layer directly. The bug shows up as a page message after pressing Delete, so a test that skips the page could pass while users still see the refusal.

For the setup I need a release configuration that really yields a forecast row. I create configuration 10892 with REPLACE INTO so reruns stay idempotent. It uses PROV001's location to MTY01 for PN-1002, with NumberFirmEvents 1, NumberForecastEvents 1, QuantityPerEvent 60 and type 'P'. The order line takes one first release, and an earlier forecast test makes REL-10891-F on what is probably the same order line. So I first delete the details and headers of REL-10891-F and REL-10892-F. Without that, the "no later release follows" rule could keep my release, and the test would fail for a reason unrelated to invoices.

The flow mirrors the other add-release tests. I open the page with Tipo=P and the configuration id, validate order OC-10801 and order item 2, then type release number REL-10892-F. I add a scheduled quantity of 60 dated nine days ahead at 09:00, in the dd/MM/yyyy HH:mm format the time control expects, and apply. Before deleting, I assert that exactly one ST_ReleaseDetail row of the new release has Firm = 0. That way the test proves the forecast case is really exercised. If the configuration stops producing a forecast event, the test fails there and does not pass vacuously.

Then I reopen the release by IdRelease, post btnDelete, and assert that no ST_Release row with that id remains. I check the header, not the message text, because the point is that the deletion happens. The header disappears only if the invoice check let it through. Whether the details also go is already covered by the firm-only delete test, so I leave that out here.

Finally, the file's header comment lists every behaviour the suite checks. I am adding "a release with a forecast event and no invoice is deleted" to it so the list stays complete. The fix itself belongs to the delete or invoice-check code, and this test stands as its guard.